When the time-entry report is run more than once, its duration, billable-duration and amount totals still include the values from the earlier run, so the sums come out wrong. The entries also do not come out sorted by employee as intended. Each run should have correct totals and employee ordering.

At report start the code already clears mDecorator.AktuellerDatensatz so no record from an earlier run lingers. But the running sums mDauerTotalInSekunden, mDauerVerrechenbarTotalInSekunden and mBetragTotal are never reset there, so a second run adds to the first. I reset all three to 0 in that same start handler, next to the record reset. Resetting them at the top of the report is better than at the end, because a run that is cancelled or fails partway would otherwise leave stale sums.

For the data source, the comment says the loaded entries should go through the list overload, which sorts by employee before binding. The call passes a List<TTimeService> directly, and C# probably resolves that to a different, more exactly matching SetzeDatenquelle overload that skips the sort. Casting to IList<TTimeService> forces the intended overload, and I don't need to rename anything. A test should run the report twice on the same data and check that the totals match a single run, and that rows come out grouped by employee.